The conductor editing form reads the zone A, B and C labels for its column headers through `ZONAS_COTA.Item`. That breaks as soon as `ZONAS_COTA` is no longer a list type. The headers should keep the same zone texts in the same columns whatever collection `ZONAS_COTA` is stored in.

`ActualizarNombreColumnas` calls its overload three times. Each call passes the tense conditions for zones A, B and C, the zone label read through `MConfiguracion.ZONAS_COTA.Item(n)` with n being 0, 1 and 2, and fixed column numbers (11/2, 13/4, 17/4). `.Item` is the named indexer of a list, so this code only builds while `ZONAS_COTA` is a list. Arrays probably have no `Item` member. Plain parenthesis indexing works for both, so I switch to that and leave the indices and column numbers untouched.

I could use the zone enumeration values (`zona_A`, `zona_B`, `zona_C`) instead of literal indices. They map to the same positions 0, 1 and 2. I keep this step minimal and only change the access form. Other places that index `ZONAS_COTA` through `.Item`, such as the report cover's zone list, need the same treatment, and any remaining uses still need a look. A check should confirm the three header groups still show the zone A, B and C texts at those column positions.